In the password-change handler of the user view, the freshly fetched profile sits in a variable called `user2`, right beside `user`. The name says nothing about what it holds, so the two are easy to confuse. Rename it to describe its role, with no change in behaviour.

When the password box holds a new value that differs from `user.Password`, the handler stores the new password on `user`. It then asks `UserProfileManager.Instance.GetUser` for the profile that matches `CurrentUserRetriever.Instance.CurrentUser.Profile.Name`, marks it authenticated and puts it back as the current user's profile. After that it hooks `OnSaveUsers` and calls `SaveUsers`. The trouble is only the local name `user2`. Next to `user`, it reads like a second copy of the same account, when it is really the logged-in user's profile. That may or may not be the account being edited.

I'll call it `currentProfile`, because that states the role and fits the `CurrentUser.Profile` it is written back to. The name is local to this method, so nothing outside needs to change, and the lookup, the `IsAuthenticated` flag and the save order stay as they are. No new test is needed; existing tests of the password-change path should pass unchanged.